On PostgreSQL, the workspace tenant migration misses rows in tables that live in a schema outside the connection's search path. Discovery does find such a table, but the statements that count and move its rows name it without its schema. They then either fail or hit a same-named table elsewhere, and the column check looks only in the current schema. Two schemas holding a table of the same name also collapse into one entry. Every stamped table in every schema should have its rows moved to the workspace tenant, and SQLite should keep working as it does today.

Today the discovery step returns bare table names. SQLite reads them from sqlite_master and PostgreSQL from information_schema.columns, one schema at a time. Every later statement quotes that bare name itself: the count, the key select, the update, and the retry update. On PostgreSQL the name is then resolved through the search path. The lookup that lists a table's columns goes further and filters on table_schema = current_schema(). So a table found in a schema such as "side" gets looked up in the wrong place. The lookup either finds nothing or finds a different table with the same name. The pairs are also deduplicated as (table, column) without the schema, and CountAsync keys its dictionary by that bare name. Two schemas with a plugin_notes table therefore become one entry and one count.

The root cause is that the schema is dropped at discovery and never comes back. I want discovery to return a name that already points at exactly one table, so nothing downstream has to rebuild it. On PostgreSQL I'll select format('%I.%I', c.table_schema, c.table_name). That uses the server's own identifier quoting, which quotes whenever a name needs it, so a mixed-case or odd schema or table name round-trips correctly. On SQLite there is only one schema, but I'll still return the name wrapped in double quotes with embedded quotes doubled. That way both providers hand back the same kind of string: a ready-to-use SQL table reference. The count, select, update and retry statements then interpolate the table as given and stop quoting it themselves. The column is still quoted locally as before, and source values stay parameters.

Another option would be to carry schema and table as separate fields through the tuple. That would change the shape of everything that consumes the discovered pairs, and every call site would need provider-specific qualification logic. A single pre-quoted string keeps the (Table, Column) shape. It also makes Distinct and the counts dictionary schema-aware for free, because the qualified strings differ.

The column lookup is the piece that needs real thought, since it receives the table as a parameter. On PostgreSQL I'll switch from information_schema to pg_catalog.pg_attribute with attrelid = @t::regclass. Casting the qualified, quoted text to regclass resolves it the same way the other statements will, regardless of search path. I'll filter attnum > 0 and not attisdropped to skip system and dropped columns. On SQLite, pragma_table_info wants the raw name, not the quoted form. So I'll look the raw name up in sqlite_master by comparing it against the same quoting expression that discovery used. That keeps the two expressions in lockstep.

I also need to rewrite the comments in the orchestration and discovery code that currently describe the collapse, because they will otherwise say the opposite of what happens. Any logging or reporting that prints the keys of found will now show quoted, qualified names. That probably needs a look to confirm it reads acceptably. The exclusion of the tenants table itself still compares against the bare catalogue name, so a tenants table in another schema should still be skipped. I should check that the PostgreSQL filter does the same.

The test runs against a throwaway PostgreSQL database. It creates a schema "side" that is not on the search path, with its own tenants table and a plugin_notes table holding tenant_id 'local' and a tenant_name. After StartAsync, reading side.plugin_notes directly must show tenant_id equal to "acme". That pins discovery, the qualified count, the key lookup through regclass and the update together. A follow-up case with the same table name in two schemas would pin that both get moved.